The test comments open with tracker references such as "Issue 4:" and "Issue 8:". These numbers mean nothing to someone reading the tests, and they go stale as the tracker changes. The comments should describe what each test checks on its own terms, with the issue numbers dropped.

In StageTests, the header comment reads "Issue 4: placing and levelling monsters…". Further down, a comment in the stage result test starts "Issue 8: past ClearCallWait the clear does not come back…". The combat tests' header also starts with "Issue 4:". The rest of each comment already says what is being exercised, so the prefix adds nothing. It only ties the test to a ticket that a reader has no context for. I keep the wording and strip the prefix, capitalising the first word so each comment still reads as a sentence.

I thought about swapping the numbers for links or fuller ticket titles, but that would only move the dependency on the tracker somewhere else. The comments are meant to explain the scene steps. This is a comment-only edit, so test behaviour and the asserted strings stay unchanged and no new test is needed. Any other test files that carry the same prefix probably deserve the same treatment, and I should grep for them.